The game tests never check what happens when rows of blocks climb up to the monitoring sensors. Players are meant to see a warning line as blocks approach the danger zone, and then a lose screen with the game frozen once they reach the dead sensor. Nothing catches a regression in that path today. I want a test that shows the warning comes first, then the loss and the pause, and that block spawning still behaves once time resumes.

The test fixture builds a template scene of named parts. Environment/Monitoring/WarningMotor and DeadMotor are made as plain objects with no colliders, so no block can trip them. UI/Mark does not exist at all, yet the game code probably looks it up or clicks it when the game ends. So I add UI/Mark to the template with a BoxCollider, the same way the ClickPosition targets are made. The test moves each sensor onto column 0 at x -31.5. The dead sensor goes at z 1 and the warning sensor at z 10, following the comment that column 0's first block arrives two rows and then three rows later. Each sensor gets a trigger BoxCollider added in the test, not in the template, so the other tests keep their current geometry.

The test runs blocks with no limit. By frame 330 it expects GameAttribute.Warning to be set, UI/line to be present, and Deaded still false. By frame 340 it expects Deaded to be true, UI/Finish/lose to be present, and Time.timeScale to be 0. It then sets timeScale back to 1 so later tests are not frozen. After that it runs to frame 400 and checks that the piece count is 32. The frame numbers are tight and depend on the spawn cadence, so they still need checking against the actual movement speed.